Three navigation buttons on this view model publish navigation messages with outdated ViewModelEnum members: ShieldViewModel, DataBreachViewModel and ProtectMyDevicesInfoViewModel. Those members no longer line up with the renamed *ViewModel enum used across the app. The Atlas Shield, Data Breach Monitor and Protect My Devices buttons should open the current destination views. The file also carries a using directive for NorroNix.Domain.Dto.Backend that should go.

GoToAtlasShieldView, GoToDataBreachMonitorView and GoToProtectMyDevicesMonitorInfoView each publish a ViewModelMessage through _messageBus. Their targets are ShieldViewModel, DataBreachViewModel and ProtectMyDevicesInfoViewModel. Elsewhere, navigation now uses names like AtlasShieldViewModel, DataBreachEmailListViewModel, SettingsViewModel and ReferralViewModel. The tracker blocker info page already points at AtlasShieldViewModel, and the data breach page returns to DataBreachEmailListViewModel. So these three buttons should target AtlasShieldViewModel, DataBreachEmailListViewModel and ProtectMyDevicesViewModel. The Data Breach Monitor entry point becomes the email list rather than the breach detail view, which fits how DataBreachViewModel now navigates back. The Protect My Devices button lands on the main page rather than an info page.

I could add enum aliases to keep the old names compiling. But every other caller is moving to the new names, and stale aliases would hide mismatches. The NorroNix.Domain.Dto.Backend using probably has no remaining references here; I'll confirm the build still compiles. A test should check that each command publishes a ViewModelMessage carrying exactly the expected enum value.